The order-list page in the Views.PersonalCenter.Order namespace no longer compiles. Its code-behind declares the named XAML elements (img_Close, lbl_Title, ScrollList, searchList, ety_Pwd, Btn_ture and the rest) itself. The labels and buttons it builds in code read their sizes through a bare `Style.…`, and inside a page that name does not reach the app's font-size settings. Other pages in the app have the same `Style` problem. The page needs to build again, with the order rows showing the same font sizes and named elements as before, so the order list and payment popup can ship.

This partial page class keeps the order type and ShouldPayPrice. It also carries a block of private fields for every x:Name element in its markup: the close icon, the title label, the scroll view, the no-result stack, the loading and share panels, the WeChat/Alipay/balance stacks, the password entry and its confirm button. Each field is tagged with the XamlG attribute. The XAML build step probably emits those same fields in its own partial part of the class. When it does, every name here is declared twice and the compiler rejects the class. I still need to confirm that the markup names match this list one for one. If one element was renamed in the .xaml, the code that touches it will fail in a different way.

The second failure is in the code that builds the order rows. It sets FontSize from `Style.FontSize`, `Style.TwoFontSize` and `Style.ThreeFontSize`. The class derives from a Xamarin.Forms page, so a bare `Style` inside it binds to the inherited `Style` member, which is of type Xamarin.Forms.Style. It does not bind to the app's own Style class in com.norvirex.mall.Controls. The Forms type has none of these font-size members, so each of these uses is an error.

For the fields, I will delete the hand-written declarations and let the build's partial supply them, rather than renaming or adding `new`. Renaming would break the markup wiring, and a second declaration cannot coexist with the build's in any case. For the sizes, I will write `Controls.Style.FontSize` and so on. The class sits in com.norvirex.mall.Views.PersonalCenter.Order, so `Controls` resolves outward to com.norvirex.mall.Controls. It will do so only if nothing called Controls exists in Views.PersonalCenter.Order, Views.PersonalCenter or Views, and I should check that. A using alias would also work. It would add a new name to the file, though, and the other pages being fixed the same way (the CommonView category grid, for one) already use `Controls.Style`, so the codebase stays consistent.

The sizes themselves do not change. The order-number and status labels keep the plain FontSize, the spec line and the price and quantity labels keep TwoFontSize, and the pay/confirm button keeps ThreeFontSize. Colours, layout options, BorderRadius and the ScreenWidth-based button dimensions stay exactly as they are. I am not touching the handlers, the ShouldPayPrice field or the branch that sets the button text to 确认收货.

Beyond this file, every page class that uses a bare `Style.…` for font sizes hits the same lookup, so each one needs the same qualification. Pages whose rows are built in code, such as the VipTaskPage cells, should use the fully qualified com.norvirex.mall.Controls.Style. I also need to check the other code-behinds for the same duplicated named-element fields.

The real test is a clean build of the project, with no duplicate-member errors and no "Style has no FontSize" errors. On a device, the order list should render rows with the same font sizes as the other pages. Tapping the payment options, the password entry and the confirm button should still reach the handlers, which shows that the named elements are wired through the build's fields and not through fields that were left null.